The profanity filter in the create-your-own-story feature misses words that should be caught. Entries marked with a leading or trailing * as wildcards only match text that literally contains the asterisk. The * should act as a wildcard marker, not as part of the text being searched for.

In HasProfanityWords, each space-separated word is checked against profanityFilterStrings. An entry starting with * is looked up with IndexOf anywhere in the word, and one ending with * must be found at index 0. Both searches pass the entry unchanged, so the asterisk is part of the needle. A real word like "foobar" never contains "*foo", so wildcard entries effectively never fire. The doc comment even says the * is part of the search text, which describes the bug rather than the intent.

The fix is to strip the marker before searching. For the leading-star branch I use Trim('*'), which also removes a trailing star, so "*foo*" works as a contains match. The trailing-star branch is only reached when there is no leading star, so TrimEnd('*') is enough there. I'll reword the comment to say the * is not part of the search text. Matching stays case-insensitive through OrdinalIgnoreCase. One edge case needs a look: an entry that is only "*" trims to an empty string, and IndexOf of "" returns 0, so it would match every word. Tests should check that "*foo" matches "xfoox", "foo*" matches "foobar" but not "xfoo", and that an entry with no star still needs a whole-word match.